The edit dialog keeps driving the shared video player after it closes. When playback ends back in the main window, the player still gets restarted, and every reopen makes it worse. Closing the dialog should leave the player alone, and the tests should pin this down.

The edit dialog's Load probably attaches VideoPlayer_PlayStateChanged and PlayProgress_ValueChanged to the shared VideoPlay.VideoPlayer. That handler sets the state back to Start when it reaches Over. Today AdjustmentForm_FormClosed, which is probably this dialog's close handler, only calls VideoPlay.Display. So the closed form stays subscribed and keeps restarting the player from the main window. Each Load then adds another copy. The fix belongs in the form: detach both handlers in FormClosed, so it mirrors Load. A one-time guard flag would leave stale subscriptions piling up, which is why I prefer the detach.

In the existing edit-dialog test, I extend the check on the UI thread. While the dialog is open, setting PlayState to Over must come back as Start, which shows the handler is live. After ExitBtn_Click, once the dialog is hidden, setting Over from the main form must stay Over. That proves the handler is gone after close.